When the host sets the reply callback or forwards a message before any communication bridge exists, the API controller throws a null reference. This happens for the Flight product, which creates no bridge. The host needs to be able to make these calls safely and have them do nothing until a bridge exists.

The ReceiveDllMsgAction setter assigns straight to communication.ReceiveDllMsgAction. NotifyReciveDllMsg forwards to communication.NotifyReciveDllMsg, and its only guard is a comment saying a bridge from Init or Initcommunication is required. For some products, probably Flight, Init does not create that bridge. A host following the usual sequence (Init, then set the reply callback, then forward a message) therefore dereferences a null communication field. I also considered always creating a bridge in Init, but that would alter the Flight product's setup without reason. A null check at these two entry points is smaller and matches the intent: with no bridge there is nothing to do.

Edge case: a callback assigned before the bridge exists is simply dropped. It is not kept and replayed later, so the host has to set it again after Initcommunication. The comment should state that both calls are no-ops until the bridge exists. A test should use a Flight-type controller, call Init with a code argument, set the callback and call NotifyReciveDllMsg, and assert that nothing throws.